LogLevel defines each level twice: the upper-case DEBUG…FATAL values and a second mixed-case set (Debug, Info, Warn, Error, Fatal, Information) that are separate values 6 to 11. Code that checks for LogLevel.ERROR does not match LogLevel.Error, so a log handler has to test both, and tests expect "ERROR|" in one place and "Error|" in another. Each mixed-case name should mean the same level as its upper-case twin. The red-prescription tests should also confirm that the electronic prescription number (Nre) reaches both the Veneto and APSS outputs.

Today the mixed-case LogLevel members are distinct enum values, so a logger that receives LogLevel.Error and one that receives LogLevel.ERROR treat them as different levels. The example console logger shows the cost: it checks Error, ERROR, Fatal and Warn to catch what should be three levels. Tests copy this split. This red-prescription test expects a log line starting with "ERROR|", and another test expects "Error|". The string depends on which member the code under test happened to use.

I am making each mixed-case name an alias: Debug = DEBUG, Info = INFO, Warn = WARN, Error = ERROR, Fatal = FATAL, Information = INFO. I am keeping the names rather than deleting them, because callers use them and deleting them would break that code. Once they are aliases, a comparison against either name matches, and the example logger can test ERROR, FATAL and WARN only. One consequence matters for the tests. When two enum names share a value, ToString picks one of them and the choice is not specified. A hard-coded "ERROR|" or "Error|" would therefore be fragile. The tests should build the expected prefix from LogLevel.Error + "|", so they hold whichever name the runtime prints. I am applying that in this file: the unhandled TOSCANA project case, the malformed XML in the VENETO modify, and the non-XML input to APSS_GetXmlExternalPrescription. I am applying it in the handler test that checks an unreachable server too.

Log call sites elsewhere that compare or switch on levels probably still need a look. A switch with separate cases for Error and ERROR would no longer compile once they share a value. Information mapping to INFO also means it now sits at the same level as Info.

While I am in the red-prescription test, I also want it to assert that the Nre value "1200A0000001" appears under InvioPrescrittoRichiesta/Nre for Veneto and under RicettaDemat/Nre for APSS. That pins down that the prescription number is carried through both transforms, alongside the existing checks on the patient, the doctors, PrelievoDomiciliare and the prescription count.